The login tests cover only existing players and disconnect behaviour. Nothing checks what happens when a hub account that has never played logs in. Such a player should land in the avatar creation scene. Pressing start there should register an avatar and bring them into a configured town with a default "Player…" nickname. Logging out should then return cleanly to the title screen so the next login starts fresh.

The existing LoginTests fixture drives the real client through PlayerLoop and RunFrames and asserts on NetworkManager connection states. It only exercises the paths where a player already has a town, or where a connection drops. The first-time path is untested: DS authentication finds no town, the client loads "AvatarScene", and AvatarMaker registers the character. I want an end-to-end test that walks that flow rather than calling registration directly. Going through OnClickGameStart is what really moves the scene toward the town. I pass it a throwaway GameObject carrying a TWaitSprite, because the handler probably expects one on the clicked button.

Shard id "0" stands for a fresh account, though I should confirm the LoginServer fixture treats it that way. After the scene activates I run one extra frame so the maker's Start has probably run before I click. The test should pin down three things. GameManager.IsTownConfigured becomes true. The avatar's nickname starts with "Player". And SceneHelper.BackToFrontendMenu leaves the game on "FrontendMenu" with a null auth context. That last check matters most, because the fixture is shared and later tests need a clean login state.